Several controls on the Options window do nothing when used. Changing the rows or columns boxes on the grid page is not remembered as a user change, so the edit can be lost. Picking a style file that is not a valid stylesheet gives no warning. Choosing the driver's asynchronous cancel mode does not say which connected databases cannot support it. Clicking the first tab page does not bring up its panel. The two IDMS explain "create table" buttons do nothing. Each of these should react sensibly, so that users get feedback and their settings are kept.

The Options form already follows a clear pattern. The copy options' boxes mark a change only when `formload` is False, and that sets flags such as `opthist_changed`. Panels are shown through `tvopt_AfterSelect` when a tree node is selected. The grid-page controls `cmbrows` and `cmbcols` have no handlers at all, so `txtmaxtab_changed` and `txtmaxcol_changed` never get set by user edits. `cmbstyle`, `optcan`, `TabPage1`, `comexpcr1` and `comexpcr2` are also unwired. The fix is mainly to give each control a handler that fits the form's existing conventions.

For the two combos I use the same guard the copy options use, `If Not formload`, so that load_options filling them does not count as a change. `cmbrows` is typed into, so TextChanged is the right event. `cmbcols` is a pick list, so SelectedIndexChanged is enough. For `cmbstyle`, a `formload` guard would not be enough, because the style buttons also set its value after the form has loaded. I gate instead on `cmbstyle.Focused`, which matches what the style editor's list does. Then I report the file when `GridStyleSheet(cmbstyle.Text, "AQT1")` returns Nothing. I should check that GridStyleSheet tolerates an empty or missing path without throwing.

`optcan` is a control array. CheckedChanged fires for both the option being unchecked and the one being checked. So I act only when the sender is `optcan(1)` and it has just become checked, and never during `formload`. I then walk `Databases.Databases` and list every named connection whose `dbsasync` is False. That property is set at sign-on, so it is probably accurate for open connections, though that needs a quick check. I only warn and leave the choice in place, because the user may connect to other databases later.

Clicking `TabPage1` should not show the panel directly. It should select the tree node whose key is `pict30.Tag`, so that `tvopt_AfterSelect` does the work and the tree stays in step. `Nodes.Find` with searchAllChildren True covers nested nodes. I check the result's length in case the tag is missing.

The IDMS explain buttons are the odd case. AQT holds no DDL for ACCESS_PLAN or ACCESS_CODE, so inventing one would be worse than honest guidance. One handler serves both buttons and picks the table type and the name from `txtidmsplan` or `txtidmscode`. It asks for a qualified name when the box is blank; otherwise it explains that the user must create the table from the IDMS documentation, and for ACCESS_CODE it also says to load its data.

Tests should cover the following:
- Loading the form leaves the two changed flags False.
- Editing either combo sets its flag.
- Choosing an invalid style from the list warns, but a button setting it does not.
- Checking the async option lists only the non-async drivers.
- A blank IDMS name gives the prompt.